The helper in the drawing code that wraps a texture for the frame's texture asset storage is hard to read. Its parameter and locals use cryptic abbreviations such as atw, atu and cnr, which make it unclear what each value is. Elsewhere, the selection-handling code uses an odd verbatim-identifier form in a lambda for no reason. I want these spots renamed or tidied so the code reads plainly, with no change in behaviour. This makes future maintenance and review of the texture and selection paths easier.

BuildTextureUsageForTexture returns null when the wrapper is null. Otherwise it creates an AssetTextureWrapperUsage over pass.FrameContext.DeviceAdapterContext.TextureAssetStorage. It then fills an Asset.TextureConstructionInfo with the image handle, settings and operations, initializes the usage and returns it. The logic is fine. The problem is that the names atw, atu and cnr say nothing. Someone has to read the types to learn that these are the texture wrapper, the resulting usage and the construction info. I'll rename them to textureWrapper, textureUsage and constructionInfo, which match their types.

The parameter rename is internal only, because the method is private. It might matter if any call site passes the argument by name, so I'll check the call site the doc comment mentions. Positional calls are unaffected. A dedicated type or an extracted method would be overkill here, since this is naming only. The null check, the `as Asset.ImageHandle` cast (which still gives null for a null or non-image handle) and the return value all stay the same.

In the selection block, the lambda passed to Models.Any uses `@x.Guid`. The `@` prefix is legal but pointless on an identifier that isn't a keyword, and it is unclear why it's there. Dropping it compiles to the same comparison. No new tests are needed for either change. The existing behaviour to hold is that a null wrapper yields null, and that a selected model only gets its components set up when its Guid is in the current model set. A build and the existing drawing tests should cover both.